After FormShowDialog returns, the facade singletons still hold a disposed form, so any later call on the same instance breaks. The window should be showable again after the first modal run ends, and the first-start test should prove this holds.

Today FormShowDialog in the facades runs ShowDialog on the single _form field and then disposes it. The field is created once per singleton, so any later FormShowDialog, Show or ShowDialog call works on a disposed form. The doc comments even warn callers not to show the form again. The cleaner fix is to put a fresh form in _form right after Dispose, rather than skipping the dispose or recreating the form lazily at every entry point. That keeps one live form per instance and leaves the other methods alone. The comments on _form and FormShowDialog need rewording to match.

In the test helper FirstStart, I want to pin this down. After the entry point returns, and while the hosted instance is still swapped in, I call FormShowDialog("again") on the instance. Before that, I register a Ui.When handler that matches a modal form from the facade's assembly and closes it, so the call returns. The finally still restores the instance afterwards. The summary should say the facade can show its window again after Main.